The default test-pattern streaming arguments (a testsrc feed sent as MPEG-TS over UDP to a local port) are written out as the same literal in two process modules. They should come from one shared place so the default cannot drift between modules.

Today ControlledCustomProcessModule returns an inline argument string, "-re -f lavfi -i testsrc -r 20 -f mpegts udp://127.0.0.1:1111?pkt_size=1316", when the config is null, empty or "Default config". CustomProcessModule returns the same literal, but only when the config equals "Default config". Because the text is copied, a change to port, frame rate or packet size in one module can silently miss the other. I'll add a constant holding this exact string to the Constants class in LantaNix.Core.Abstractions, next to the other shared values, and have both modules return it. I prefer this to having one module reference the other, because neither module should depend on its sibling.

Each file needs a using for LantaNix.Core.Abstractions. I'm keeping the different conditions in each module exactly as they are, so this stays a refactor and changes no behaviour. A test should pin down that both modules still produce the identical default string for "Default config", and that the controlled module also produces it for null or empty input.